The GetHashCode overrides on the Ebx audio processing state types build their FNV-style hash in a local named `num`, which says nothing about what it holds. The same generic name shows up across many sibling types and even leaks into a doc comment ("with num at -2128831035"). I'd like the accumulator named for what it is, consistently across these types, so the hashing code and its comments read clearly. The hash values returned must not change.

Right now this GetHashCode seeds an int `num` with -2128831035. For each field it multiplies by 16777619 and XORs in that field's hash: _KernelState, _PreviousDelay, SignalFormat, and so on, ending with FeedbackMode in the return expression. The only problem is readability. `num` is an opaque name, and it is repeated across the delay, IIR filter and similar state types, so the whole family reads as if it came off a template. I'm renaming the local to `hash` everywhere it appears in this method, including the final return, and changing nothing else. I'm keeping the existing field order, the seed, the prime and the wrapping multiply, and the comments already here. The comment warns that the fields feed the hash in declaration order, not FieldIndex order, and that reordering changes the result. That is exactly why I don't tidy or sort anything while I'm in here.

The same rename goes into the sibling types' GetHashCode bodies. That includes the doc comment that mentions `num`, so it doesn't name a variable that no longer exists. Some siblings write the prime as 0x1000193 and some as 16777619. That is the same value, and I'll leave each literal as it stands rather than widen the scope. Since behaviour shouldn't move, a useful test pins known hash outputs for a few default-constructed instances of these types before the rename and checks they match afterward.